TryAgainService asks the time-span provider for a five-second span by a TimeSpanType value that the domain enum does not define, so the class does not build. The service still needs a fixed five-second pause between retry attempts.

The TryAgainService constructor currently sets _delayBetweenCalls by calling timeSpanProvider.GetTimeSpanFor(TimeSpanType.FiveSeconds). The domain's TimeSpanType has no FiveSeconds member, so that line fails to compile. One option is to add the member to the enum, but that enum belongs to the domain, and the provider would probably need a matching mapping as well. That is a wider change than this one service justifies. I will set the delay directly with TimeSpan.FromSeconds(5) and leave a comment saying why the provider isn't used. This needs a using for System in the file.

The constructor still accepts timeSpanProvider. Once this call is gone the parameter is unused. I'm keeping it for now so the DI registration and callers stay the same, but it is worth checking whether it can be dropped later. A test should construct the service and confirm that retries wait five seconds between calls.